The stream type that frame state and commands are serialized through is called IxreTor, along with its interface IIxreTor and the checksum variant FrameChecksumerIxreTor. The name says nothing about what the type does, and anyone reading the serializer, the checksum path or a command's Serialize override has to look up the definition to learn it is a bit stream. The type and everything tied to it should have a name that describes it, and the documentation comments should use that name too. Behaviour must stay exactly as it is. Users must update command Serialize overrides to the new parameter type.

Right now FrameSerializer holds a readonly Stream typed as IIxreTor and also exposes it through the IDeterministicFrameSerializer.Stream property. Four of its constructors build a plain IxreTor, either from a byte array or with a size. The fifth takes a caller-supplied stream and sets _checksum when that stream is a FrameChecksumerIxreTor. IsChecksum reports that flag. The class comments call the field "the ixretor", which is unclear to anyone reading the code for the first time. The type's own documentation describes a stream that writes while Writing is set and reads while Reading is set, so BitStream, IBitStream and FrameChecksumerBitStream say what these types actually are.

I'm doing a pure rename. A wrapper or alias that keeps the old name would leave two names for one concept, and the awkward name would keep showing up in the places people read most. The rename covers the class, its interface, the checksum class, and the nested ArrayElementSerializer delegate, which is now reached as BitStream.ArrayElementSerializer. Every reference has to move together. That includes the IDeterministicFrameSerializer interface, the type check in the stream-taking constructor, the cast in the frame checksum calculation, the shared checksum serializer in the context, the component-checksum printer, DeterministicCommand's two Serialize overloads, the composite command's overrides, and PackNext and ReadNext in the command serializer. There are probably other files I still need to look through, generated command code in particular, because any Serialize override written against the old parameter type stops compiling.

Behaviour has to stay identical. The IsChecksum detection keeps working only if the `is` check targets the renamed checksum class, and the checksum calculation only if its cast does. If either one is missed, compilation fails loudly rather than the check silently returning false. The comment saying that only the stream-taking constructor detects a checksum stream stays true, with the class name updated. Any cref in documentation that still points at an old name would just produce a warning, so I'll search the whole project for "IxreTor" to clear every leftover.

For tests, the existing round-trip serialization and checksum tests should pass unchanged. It is still worth confirming that a FrameSerializer built with a FrameChecksumerBitStream reports IsChecksum true, that the byte-array and size constructors report false, and that a command packed with PackNext and read back with ReadNext comes out equal.